When a mail's Received header folds its date onto a continuation line, as many servers do (for example "...;" then a line break and indented "Tue, 15 Dec 2026 16:20:30 +0900 (JST)"), the received date is not read correctly. It should come out as the same UTC time as the unfolded form. The POP receiving test should include such a message.

The date parser fdatCDate anchors its pattern with a trailing \s*$. It allows leading whitespace and an optional parenthesised zone comment, and then it demands the end of the text. When the Received date is folded, the text that reaches the parser probably carries whatever follows the date, such as a line break and the next header. The anchored match then fails and falls back to CDate, which does not handle that input correctly. I want to drop the end anchor so that a well-formed date at the start, after any line breaks and spaces, is taken as UTC whatever comes after it. Text that does not begin with a date still goes through CDate. The doc comment has to say this.

In the POP tests, the Message helper builds the Received line with the date on the same line. I'll give it an optional folded flag that puts vbLf and indentation after the semicolon. Then one delivered message, "second", uses it, so the receive, history and delete path runs over a folded header. The mail-parse test adds a CRLF-folded case. It checks that 16:20:30 +0900 gives 07:20:30.